The operand set's cached entries, its distinct items and its range info's items are typed as CalcValue lists. The code that fills and reads them, including the pivot cache's record groups, works with CellValue2. Because the element types do not match, those callers cannot share these lists directly. The entries, distinct items, clones and range items should all hold CellValue2, so that the operand set and range info match the values the cache actually stores.

CalcOperandSet keeps Entries as a List<CalcValue>. BuildDistinctEntries dedupes those entries through a Dictionary<CalcValue, int> into a list of unique values, plus row indexes into that list. Items returns either those entries or the distinct list, depending on Range. Clone copies each entry by calling Clone(). CalcRangeInfo has its own Items list of CalcValue and deep-copies it the same way. The problem is only the element type. The readers and writers of these lists work in CellValue2, probably the cache's stored cell value, so the lists should use it too. I'm changing the element type rather than adding conversions at each call site. Converting back and forth would mean copying values and could lose identity in the distinct map.

Every place that uses the type has to move together: the field initializer, the list and dictionary in BuildDistinctEntries, the local entry variable, the Items property, both Clone loops, and CalcRangeInfo.Items. Deduping now depends on how CellValue2 implements Equals and GetHashCode, and Clone now relies on CellValue2.Clone(). I still need to confirm that both behave like the CalcValue versions. Otherwise equal values might stop collapsing into one distinct item, or a clone might share state with the original. A test should build entries like A, b, A, b and check that the distinct items are [A, b] with row numbers 0, 1, 0, 1. It should also check that changing a cloned entry leaves the original alone.